The karma button on the game screen shows and takes clicks even when the karma bar is empty, so a player can press it with nothing to spend. It should stay hidden until there is some karma collected. The karma test should prove that clicking it on an empty bar finds no button.

Today the karma test puts four Karma items on the table, collects four karma coins and only then clicks eKarmaClicked. It checks the fill at 36% and then 0%, and it checks that the device vibrates from the monkey drum power. Nothing tests what happens when the button is pressed on an empty bar, and the button is probably visible and clickable in that state. The fix in the game code probably hides the button while the bar is empty, which fits other controls in this round that are now gated behind eMenuClick or the --debug flag.

I'll add a leading "click eKarmaClicked" before any coin is collected and assert that step reports "no eKarmaClicked to click". That one extra step shifts every later Player.After index up by one. The fill checks move from 4 and 5 to 5 and 6. The vibration check now covers steps 6 and 7, because the drum effect can land in either step.